The mesh display object exposes its mesh data, active selection and change analyzer through terse members (msh, sel, mch) that are hard to read and easy to confuse. We want descriptive member names, with every place that reads them updated so behaviour stays identical.

Right now the form code reaches into a tile's Mesh through msh, sel and mch. It uses them to set DisplayMesh, dspsel and DisplayMeshChange whenever the displayed tile switches, and to fetch the selection's PointMap when it fills the mesh buffer. Those two-to-three-letter names tell a reader nothing. sel versus the local dspsel is especially murky, and mch does not hint that it is the analysis object passed to selclrmax. I am renaming them on the mesh container to MeshData, ActiveSelection and Analyzer, after the types and roles they carry. A plain rename is better than adding wrapper properties, because keeping two names for the same thing would leave the old confusion in place.

The members are public and used all over the form's partial files. So every use has to move at once: clrmaxcom, the tile-switch paths, the initialisation that reads MeshData.Width and Height, and the buffer fill here. A clean build is the real test. Beyond that, switching tiles and clearing the max selection should behave exactly as before.